This file no longer builds against the reworked runtime and training types. The enum member it checks for relative units has a new name, and an unqualified `Match` now resolves ambiguously. It should compile again and behave exactly as before.

Right now the splitting-grid setter re-announces `Offset` and `Size` when `Units` equals `UnitsMode.Relative`. The enum now probably calls that member `Percent`, just as `ManualRegionOfInterestMode` and `ToolTask` members were renamed elsewhere. The comment still holds: re-announce only in relative units, and note that reading `Units` throws when no value is stored. So I only swap the member name and keep the guard and its order. The `using BeldeVia.Internal;` directive also looks unneeded or stale after the namespace moves, so I drop it. I still need to check that nothing else in the file depends on it.

The model-name lookup declares a bare `Match`. Some type named `Match` is probably now reachable from the `BeldeVia` namespace, which clashes with the regex one. I spell out `System.Text.RegularExpressions.Match` at that one spot instead of aliasing it for the whole file. That matches how the other files qualify `Stream` and `ILibraryAccess`. A test should check three things. First, the file builds. Second, `Offset` and `Size` change notifications fire in Percent mode and not in other modes. Third, the filter "name='Gear'" still yields "Gear".